When a file download fails, or once it ends, the progress/wait form is closed and disposed from whatever thread is running the work. That thread is probably not the one that owns the form. Cross-thread form calls can throw or leave the dialog hanging, and an exception there can hide the real download error. Closing the form should reliably happen on its own UI thread.

In both the catch block and the cleanup block, the code checks that `form` is non-null and not disposed, then calls `form.Close()` and `form.Dispose()` directly. The download probably runs off the UI thread, and WinForms controls must only be touched on the thread that created them. A cross-thread `Close` can raise an InvalidOperationException, which would mask the message box reporting `ex.Message`. It can also leave the form undisposed.

I'll marshal both calls onto the form's thread with `form.Invoke` and a `MethodInvoker` delegate. I keep the existing `IsDisposed` guard, which stops a second close after the catch block has already closed the form. I'm choosing synchronous `Invoke` over `BeginInvoke` so the dialog is gone before the error message box appears. The same pattern applies to the send and upload wait dialogs in the sibling entity classes.

One edge case needs a look: if the form's handle was never created, `Invoke` can throw. A test should run the download on a worker thread, force a failure, and confirm the form ends up disposed and the error message is still shown.